When Win32 is unavailable, the caption buttons the toolbars draw over a window are treated as absent: the system-menu state lookup reports "item does not exist". Off Windows, the close button should work and close the form, decided by the form's own boxes.

Right now GetMenuStateApi returns 0xFFFFFFFF, meaning the item does not exist, whenever IsWin32Available is false or hMenu is zero. The caption buttons probably ask this for the system command their SystemButtonId now maps to, such as Close being 0xF060. So off Windows every button reads as missing, and clicking Close does nothing. That is wrong there, because off Windows there is no system menu that could grey a command at all. The form's own settings, which the callers read first, should decide alone.

So I will split the check. When Win32 is unavailable, I return 0, meaning present and enabled. On Windows, a zero hMenu still returns 0xFFFFFFFF, and otherwise GetMenuState is called as before. I keep the null-menu case on Windows as it is, because a window with no system menu really has no such items. A test should click the caption's Close button and assert that the form closed.